Wall shadows don't match the walls they belong to. The shadow outline for a wall reads its height from a different entry in the wall height table than the visible wall mesh does, so shadows come out at the wrong height. Each wall's shadow should use the same height as the wall that casts it.

Right now the shadow-line builder calls SLBuilder.AddWall with wallHeights[(int)wallType], the raw enum value. GenerateWallType0 indexes the same table with (int)rd.WallType - 1, the offset it shares with the material lookup. So for any given wall type, the shadow takes the height one slot further along than the mesh. The comments even call this out, saying the shadow and the visible mesh can use different table entries. The mesh side is the reference, since its offset matches the materials. The fix is to shift the shadow index down by one so both read the same entry.

The comment in GenerateWallType0 also needs correcting. It says Type0 reads the second entry, 3.0. With the minus-one offset that claim looks off, so it should read the first entry, 2.0, and say that the shadow path now uses the same offset. I'll rewrite the shadow-side comment to match.

One edge case: a wall type whose integer value is 0 would index -1 here, just as it already would in mesh generation. I should confirm that such a value never reaches this loop. A test should pin down that, for each wall type, the height passed to AddWall equals the height used for its mesh.